The backing fields in the task detail entity used for parameter updates have oddly cased names such as _tasK_TaskID, _tasK_Name and _tasK_ProjectID. The casing is unclear, hard to type, easy to get wrong, and it does not match fields in the same class like _taskAggregatedValues_EstimatedHours or _canCreateTasks. Related entities, such as the task notification entity, are getting the same cleanup. The private fields should follow one readable camel-case convention. Public property names, types and behaviour must stay exactly as they are, so no caller or serialized data notices any difference.

TaskDetailForParametersUpdate is a plain data holder. Each public property, for example Task_TaskID, Task_StartDate or Task_HasChild, is a get/set pair over a private field with no checks. Most of those fields carry the prefix _tasK_, with a capital K before the underscore. The fields behind the TaskAggregatedValues_ properties and the CanCreate flags already use ordinary camel case. The class therefore mixes two naming styles, and the odd one is the one people trip over when reading the code or searching for it.

The problem is purely one of naming. The capital K has no meaning of its own. It only makes the names harder to read and type, and it makes a wrong-case reference more likely when someone edits a property. The public surface is fine as it stands. Task_TaskID and the other properties keep their names, and the existing comments about null versus 0, unbounded progress and the independent dates stay accurate, because the rename changes no types or accessors.

My approach is to rename every _tasK_X field to _task_X and update the matching getter and setter, and nothing else. I keep the underscore between the entity prefix and the column name so each field still lines up with its property name and its summary comment. I could instead turn these into auto-properties and drop the fields entirely. That is a bigger structural change, though. It would make this class look different from its siblings, and it could affect anything that reaches the fields by name through reflection. A straight rename keeps the shape of the class identical and fits the same cleanup being done on the task notification entity, where fields like _projecT_Name and _tasktypE_Name become _project_Name and _taskType_Name.

The main risk is anything that refers to these private fields by string. Reflection-based mappers, serializers configured for fields, or data binding on field names would silently stop matching after the rename. Because the fields are private, the C# compiler will catch every direct reference inside the class. It will not catch string lookups elsewhere in the project, so I still need to search for "_tasK_" across the solution, including any mapping or configuration code. Anything that depends on field order should be unaffected, since I keep the declarations in the same order.

Each renamed field has to be updated in two places, its declaration and its property's get and set bodies. If I miss one accessor, the build fails, which is easy to spot. A lingering _tasK_ reference pointing at a field that still exists would be harder to see, and that could only happen if I renamed a declaration inconsistently. A final search of the class for the old prefix settles that. The other entity classes under the same namespace probably have the same pattern and should get matching treatment for consistency.

A test should show that behaviour is unchanged. For each property, it should set a value, including null for the nullable ones, and read back the same value, and that defaults remain 0, false or null as before. If the entity goes through any serializer or mapper, a round-trip test should confirm the output still uses the Task_ property names, which proves the rename stayed internal.